Platform movement currently moves the platform by the raw input every frame, so how fast it travels depends on the frame rate. It should move at a steady speed in world units per second, and designers should be able to set that speed per platform.

Right now PlatformMovement builds a movement vector from the input and the camera's flattened forward and right axes. It then calls Translate on the parent with that vector as it is. So each frame moves the platform one full unit per axis, and a faster frame rate means a faster platform. The existing comment already says this. The fix is to scale the vector by Time.deltaTime and by a public MovementSpeed value, which makes the speed independent of frame time and lets it be tuned. I keep the camera-relative direction logic as it is. Only the size of the step changes. I also drop the stale comment.

The rendering test has to change. After one frame of Vertical input, the platform now moves 0.02 along x, where it used to move 1. That probably reflects the default speed multiplied by the harness's fixed delta time. To check that the speed value is really applied, the test keeps a reference to the controls component and sets MovementSpeed to 50 before the Horizontal frame. It then expects a full unit of movement along negative z. With a single speed, the test could not tell the speed factor apart from deltaTime, so using two different values pins down both.